ExtendedDataIdentifierDO spells out its ordering and equality rules twice. Once is for comparisons against another ExtendedDataIdentifierDO, and once is for comparisons against a plain DataIdentifierDO. Both say the same thing: the base fields decide first, and ChannelNumber only breaks ties. Because the rule lives in two places, the copies can drift apart. The result of CompareTo or Equals must not depend on the static type of the reference used. It should be defined in one place.

Today the strongly typed CompareTo(ExtendedDataIdentifierDO) and Equals(ExtendedDataIdentifierDO) each call the base member and then compare ChannelNumber directly. The overrides CompareTo(DataIdentifierDO) and Equals(DataIdentifierDO) do the same, and they also handle an "other" that is not extended by returning the base result. On top of that, Equals(Object) casts to DataIdentifierDO and forwards. That is three entry points and two copies of the rule. The typed CompareTo is also less careful. It reads other.ChannelNumber without checking for null if the base comparison returns zero for a null argument.

I'll make the typed members cast to DataIdentifierDO and call the overrides. The explanatory comments move onto those overrides, which then hold the only copy of the rule. A null ExtendedDataIdentifierDO then goes through the same path as any other null.

I also want to drop the Equals(Object) override, since it only forwards. Before I do, I need to confirm that DataIdentifierDO's own Equals(Object) dispatches to the virtual Equals(DataIdentifierDO). Otherwise object-based equality, as used by collections, would stop looking at ChannelNumber. GetHashCode stays overridden, and I should check that it still agrees with Equals.

Tests should cover the following:
- The same pair compares identically through ExtendedDataIdentifierDO, DataIdentifierDO and object references.
- Equal base fields with different channels are unequal and ordered by channel.
- An extended identifier compared with a plain one uses only the base result.
- Null arguments behave the same on every path.